Many test files open their list windows through a shared menu-opening test helper, and all of them reach it through a test class named ReachdodTests. That name is unclear and does not say what the class covers. The helper should be reached under a clear, descriptive test class name, with every test that opens lists from the menu still passing.

Today every test that needs a list window calls ReachdodTests.ZMenu<T> with the menu handler name, for example "MenuMagazyn_Inwentaryzacja_ItemClick", and a callback that receives the opened list. The helper itself is fine. The trouble is the class it lives in: ReachdodTests is an unclear name, and the helper is called from tests in many areas (inventory, PWO, PMM, WZ, FPOM, the report generator, receipts, PPO2, equipment BOM, the goods catalogue). Since that class is being renamed to ListyDodatkiDemontazTests, each call site has to follow.

I'll change only the class qualifier at each call. The generic argument, the handler string and the callback body stay as they are, and so does the nested KontenerOknoTests.Gdy usage. Moving ZMenu into a base class would change more than needed. Other files outside these probably also refer to the old name, so I'll search the whole project for it. Nothing new needs testing here: the existing tests compiling and passing is enough to confirm the rename.